In the INI file handler's method that writes an entry, the local variable called CountOfKeysInSection holds the line number of the last commented-out occurrence of the key, not a count of keys. Rename it to match what it stores, so readers and maintainers are not misled when touching the insertion logic.

While scanning the lines of the target section, the method assigns i to CountOfKeysInSection whenever it meets a commented-out line for the same key. That line is not rewritten in place. Afterwards, if the value is greater than zero, the new Entry=Value line is inserted directly after that line. Otherwise it goes right below the section header at SectionLinenumber + 1. The comment above that block already says this. So the variable is a line index, and the name suggests a tally of keys. That invites mistakes, such as incrementing it or comparing it against a count. CommentedEntryLinenumber says exactly what it holds and matches the style of SectionLinenumber.

This is a pure rename. The initial -1 and the > 0 check stay as they are, so behaviour is unchanged. A > 0 test would ignore a match at line 0, but a commented key can't sit above its own section header, so I'm leaving that alone. Existing tests for inserting after a commented key and for inserting under the header should pass unchanged.